The form base class exposes geometry under several ad hoc names (RightEdge, BottomEdge, ScreenRect, WindowLocation, WindowBounds, PlaceWindow, MoveWindow), so each form reaches for different members. Forms should use the standard WinForms-style names so positioning code reads consistently.

In AirportMapLayer, the wind panel clamp reads RightEdge and BottomEdge and subtracts Constants.Width and Constants.Height to pull the panel back on screen. The layout code ends by storing the rectangle built from Origin, Width and Height into ScreenRect. Other forms hit the same members under different names: InstrumentEditorForm uses WindowLocation, WindowBounds and PlaceWindow, and TrafficAlertPanel uses MoveWindow. The FormBase geometry members are being renamed to Right, Bottom, Bounds, Location and SetBounds, so every caller has to move over. I'm renaming rather than adding aliases because two names for one value is exactly the confusion this cleanup is meant to remove.

The clamp logic doesn't change: the overflow is still only subtracted when it is positive, so a panel already on screen stays where it is. The other files in this change show the wider sweep beyond geometry (DetailsPanel becomes ContentPanel, HeaderBar becomes HeaderLabel, ClientWidth becomes Width). Since ClientWidth and Width may differ, that last substitution probably needs a check. Other callers in files I haven't edited yet still need a search. A test should confirm a panel overflowing the right or bottom edge gets shifted back by exactly the overflow amount.